The item category dropdown on the stock item page fills from the wrong result set in the data batch, so it shows the wrong entries or fails when that set is missing. It should list the item categories from the second result set, the one that holds them.

Right now ddlItemCategoryList is built by looping over ds.Tables[2] and reading its "Value" and "Text" columns, and the comment next to it claims table 2 is the third result set. The main group list is filled just before this from its own table. If the stored procedure or query batch returns the item categories as the second result set, then the code is reading the wrong one. Depending on what the batch actually returns, that either shows a different list under the category dropdown or throws an index error when there is no third table.

The fix is to read ds.Tables[1] for both the row count and the row values, and to correct the comment so it says the second result set. I am not rewriting the lookup by table name, since the rest of the method uses positional indexes. I still need to check the order of result sets the query returns and whether later code in the method reads Tables[2] for something else. A test should assert that the category dropdown holds exactly the rows from the second result set.